Our catch blocks copy the caught exception into a second local (named ex2, e, Ex or err, depending on the file) and then use only that copy for logging. The alias does nothing: it makes every handler longer, uses inconsistent names, and makes readers wonder whether the copy matters. Please remove this redundancy across the codebase, starting with this file's handlers, so each handler logs the exception it caught directly. Logging output, fallback return values and the Err-object handling must behave exactly as they do today.

Every catch block in this file follows the same pattern. It calls ProjectData.SetProjectError(ex), copies ex into a local ex2, and passes ex2 to the logger. In most handlers that means gLogs.WriteToLog(ref ex2), sometimes with a false argument. The font-translation handler instead builds a message from ex2.Message and ex2.ToString() for gLogs.WriteErrorLog. After logging, each handler calls ProjectData.ClearProjectError. Some also set a fallback first, such as a new Arial 9pt regular Font, or return early. ex2 is never used for anything except that one logging call.

The copy probably exists because WriteToLog takes its exception by ref, and it can look as if the caught variable can't be passed that way. It can. A C# catch variable is an ordinary local and can be passed by ref. So the second variable is pure noise, and I can hand ex straight to the logger.

The one place where ref makes this more than a rename is aliasing. If WriteToLog ever reassigns its parameter, that reassignment now lands on ex instead of on a throwaway copy. I checked the order inside each handler. SetProjectError has already received the original exception before the call. After WriteToLog returns, the only statements that run are ClearProjectError, then a return, the end of the block, or a finally block. Nothing reads ex afterwards, so a reassignment couldn't change what gets logged or returned. For the WriteErrorLog handler no ref is involved, and using ex.Message and ex.ToString() instead of the alias produces the same strings.

I considered a broader cleanup: dropping the SetProjectError/ClearProjectError pair, or routing everything through one helper that formats and logs. Both would change behaviour or touch call contracts, and some code may still depend on the Err object being set while a handler runs. I'm keeping this to the narrowest edit. Each handler keeps its structure, its message text (including the existing "TranlateFontStyle" spelling), its fallback values, its early returns and its finally blocks. Only the middle variable goes. That keeps the change easy to review across many files.

The same pattern appears in other files under different names: e, Ex, err, and sometimes with the catch variable itself named e. Those handlers get the same treatment. Where the caught variable is e, it is passed directly as ref e. Where the call uses the longer WriteToLog(ref x, true, "") form, the arguments stay as they are. I still need to search the rest of the project for any remaining alias-then-log handlers so the convention ends up consistent. I also want to confirm that every WriteToLog overload accepts a plain catch variable by ref, so nothing fails to compile.

Since behaviour should not move, a test should pin down observable output rather than structure. Forcing the font translation to throw should still return an Arial 9pt regular font. It should also still produce an error log entry whose text starts with the same prefix and carries the exception's message and full ToString. For a WriteToLog handler, a forced failure should log the same exception instance that was thrown. After the handler the Err state should be cleared, and methods that return an object, such as the one returning labelTemplate or projectInfo, should return whatever they returned before on failure.